The service helper, tray app, service and communication layer each repeat the same literal strings: the service name "DSAService", the tray process name "DSATray", the install folder "Intel Driver and Support Assistant", the tray executable name, setting keys such as "DownloadDirectory", "LogDirectory" and "ConcurrentDownloads", and the helper's command-line verbs. If one copy drifts, a lookup fails without any error. A setting read returns nothing, or the helper cannot find the service or tray. Each of these names should be defined once and shared by every component, with no change in behaviour.

In this file the self-update code reads the download directory with client.GetStringSetting("DownloadDirectory"). It finds the tray with Process.GetProcessesByName("DSATray") in both the stop and the start paths. It builds the tray path from "Intel Driver and Support Assistant" and "DSATray.exe". It opens a ServiceController on "DSAService" in both the stop logic and StartService. The same names are written out again in the helper's argument switch, in the tray's settings view model, in the service's ServiceName and event log source, and in the communication service's setting switch. The WCF side matches setting keys by exact string. A typo on either end simply falls through, and the download directory then falls back to Resolve.GetDownloadDirectory(). Nothing flags the mistake.

My plan is to put these values as constants on the shared Common class in DSAUtility. Every project already references DSAUtility, or can with a using. The constants have to be const, not static readonly, because the helper's argument switch and the communication service's setting switch use them as case labels. I prefer named constants to an enum for setting keys because the client API already takes strings, so the wire contract stays exactly the same. The trace log file name is probably better owned by LoggingController, since only logging uses it.

Every constant must hold exactly the value of the literal it replaces. That includes case, the space-separated install folder name, and the ".exe" suffix, which GetProcessesByName must not get but Path.Combine needs. I still need to search the projects that are not in view for leftover literals. A test should assert each constant's value. It should also check a setting round trip through the communication service, to pin the keys between client and server.